Swiping the ball to throw it behaves differently depending on frame rate. At some frame rates a single swipe can throw the ball twice or not at all, because touch input is not handled once per rendered frame. Swipes on the score screen while the game is paused also throw the ball. A swipe should throw exactly once at any frame rate, and never while paused.

BolaTormerel reads the swipe in FixedUpdate. It compares the touch delta slieMict and the position check sooMict, and when bolaDatang is 22 it applies the force. Touch state changes once per rendered frame, but FixedUpdate runs on the physics timestep. When fixed steps don't line up one-to-one with frames, the same touch-ended condition is seen in zero or several fixed steps, so the throw is dropped or doubled. FixedUpdate also stops once timeScale is 0, but that only holds input back until the game resumes. The cleanest fix is to move the logic into Update, where input is meant to be read. That also means muterWaktu now counts down with per-frame deltaTime. Update keeps running when paused, so I also require Time.timeScale > 0 in the throw condition.

Tests should replay a swipe at 0.04 s and 0.01 s frame times and check that exactly one " force " appears, with the same force vector as before. They should also check that a swipe on the paused skoreGambar screen logs no force.